When empty mortgagee rows are cleaned up, the first row can be removed if it is empty and other rows remain. That first row carries the Add link, so losing it leaves users with no way to add another mortgagee. The cleanup should always keep the first row.

The cleanup copies MortgageeCollection and filters it lazily. It keeps items whose MortgageeText is null or empty while MortgageeCollection.Count is still above 1, and calls RemoveMortgageeItem on each match. Because the filter is lazy, Count is re-read after every removal, so the last remaining row survives. Nothing stops the first row from being removed, though. If it is blank and other rows exist, it goes, and the Add link goes with it. I'll exclude any item whose IsFirst is true from the filter. That keeps the Count guard and its re-evaluation as they are, with no reordering or re-adding of the link elsewhere.

Edge cases a test should pin down. An empty first row followed by filled rows stays put. Blank rows after the first are still removed. A single blank row is still kept. I should also check that IsFirst is set correctly on the item that shows the Add link, probably in RemoveMortgageeItem or wherever rows are created.